The node endpoints that fetch descendants and ancestors, create nodes in bulk, read and update a node's ACL, and update keywords work, but each one wraps its result in extra steps that do nothing. They store the outcome in a temporary, then await a Task.FromResult of it before returning. The bulk create also casts the first request model to a base type just to read a flag it already exposes. The same needless temporaries appear in a couple of the virtual folder controllers. Please simplify these methods so they are easier to read and review. Responses, status codes and routes must not change.

Each action in this node controller follows the same shape. It awaits ExecuteFunction with a lambda and assigns the outcome to a local called result. It then returns await Task.FromResult(result). That last step wraps an IActionResult that is already complete in a finished task and awaits it straight away, so it adds an allocation and a line of noise and nothing else. GetDescendents, GetAncestors, CreateNodes, GetNodeACL, UpdateNodeACL and UpdateKeywords all repeat it. The pattern looks copied from one method to the next rather than chosen on purpose.

The fix is to return await ExecuteFunction(...) directly in every one of them. The awaited value is the same IActionResult, so callers see exactly what they saw before. I am keeping the methods async and keeping the await, rather than returning the task from ExecuteFunction without awaiting it. That way the signatures and the way exceptions surface stay as they are. It is also the smallest step that removes the noise without opening a discussion about eliding async.

CreateNodes has two more oddities. First, inside the lambda it assigns the result of _nodeService.SaveAsync to a local named result and returns it on the next line. That reuses the name of the outer result, which makes the method harder to follow. Once the outer local is gone, the inner one can go too, and the lambda can return the awaited SaveAsync call directly. Second, it reads CreateWorkContentVersion through models.FirstOrDefault() cast with as NodeBaseRequestModel. The list is typed as CreateNodeRequestModel, and the element exposes CreateWorkContentVersion itself, so I can read it straight off FirstOrDefault()?.

The edge cases there need a check. If the list is empty, FirstOrDefault yields null, the null-conditional yields null, and the ?? false still gives false, exactly as before. A non-null element was always a NodeBaseRequestModel, so the as cast never turned a real element into null. The flag therefore comes out the same in every case, and the per-node loop and the SaveAsync arguments stay as they are.

Two virtual folder controllers have the same habit in smaller form, so I am cleaning them up while I am here. One is the legacy labels route, which stores the result of GetAllLabelsByUser(true) and then returns it. The other is the job status lookup, which copies result.State into a status local before returning it. Both become direct returns. The comments that explain why the old route includes file labels and why the job state is returned unmapped stay, since they still describe the behaviour. Beyond these two, other controllers probably follow the same pattern and still need a look, but I am not widening this pass on a guess.

This is a pure refactor, so the tests should pin down that nothing visible moves. Each endpoint's status code and body shape should be unchanged: the ResponseList and ResponseObject wrappers, and the not-found path in UpdateNodeACL where FindAsync returns null and a KeyNotFoundException is raised inside ExecuteFunction. For CreateNodes, the test should send an empty list, a list whose first element has CreateWorkContentVersion set to true, and one where it is false. It should then confirm that SaveAsync receives the matching flag.